The VA form family has no update contract for VA01. A record can be created but cannot be replaced, and the family's round-trip tests need every VA form (VA01, VA02, VA03) to have an update request that carries the record's ID plus all of its stored fields. VA01 should match that shape so it can be updated like the other form families.

This entities file already holds VA01 contracts, such as the response type with VA01FileRespList. It has no request type for replacing an existing VA01 record. The VA02 and VA03 entities follow a set pattern: a header, a create request without ID, and an update request that has the ID and every stored member. VA01 needs the same update shape so the VAService round trip can run for all three forms. I'll add UpdateVA01Req as a DataContract. It will hold the ID and the stored VA01 members: user/email, TLP, vulnerability description/list/type, CVEID, severity, remediation, references, notes, the nullable NoActionNeeded/FeedbackNeeded/DueDate, and AssignedEntitesId. I'll copy the existing spelling so it matches the rest.

I'm not putting the attached file list on the update request. Its doc comment says "stored member", so the list probably belongs to the response only. I'll keep the nullables nullable so an unset value survives serialization. The VA_forms theory should pin this down: an update round trip for VA01 must keep the ID and every field, including null due dates and null flags. I still need to check that VAService maps each of these members.